The item edit form writes the caller's grid row before it validates or saves. When a save fails, the caller still shows values that never reached the database. This happens with an empty item code and with a duplicate code that rolls back. A limit price that is not a number also throws before any message appears. I want the caller's row left exactly as it was whenever nothing is saved, and updated only when the save succeeds. A bad number should be reported and nothing stored.

In SetITEMS the form copies field values into the caller's DataRow (htParams["dr"]) as it builds the uh object, for example setting column 12 to "否". This happens before isNull() runs. When validation fails it simply returns. When the insert or update throws, the catch shows the message and calls st.Rollback(). In neither case is the row undone, so the list shows unsaved data. Separately, txtLIMITPRICE is parsed with Convert.ToDecimal outside the try, so bad text escapes the error handling entirely. Moving every row write to after the commit would be cleaner in theory, but the writes are scattered through a long method. The smaller fix is to snapshot the row's ItemArray at the top of SetITEMS and restore it in both failure paths. I will also move the limit price parse inside the try so that the existing catch reports it and nothing is written.

In add mode the row probably starts out empty, so restoring has to bring back DBNull values, not blanks. The tests should pin this down in three places. After the empty-code validation failure, column 13 is DBNull again. After the unique-constraint failure, column 0 is DBNull. On a successful edit with chkISMEDICINE ticked, the database stores ISMEDICINE as 1 and row[10] reads "是". This confirms that a successful save still updates the row.